The browse dialog has two problems. When a search-field drop-down list is open, the dialog's Accept, Cancel and Search keys act on the whole dialog. Pressing Enter or Escape to close the list ends up taking a row or closing the dialog. Also, the search-fields area opens at a poorly judged height that does not account for the advanced-options area. The list's keys should close the list, and the fields area should open sized to its contents.

ProcessCmdKey checks keyData against _Browse.AcceptKey, CancelKey and SearchKey before any control sees the key. That means an expanded combo box never gets its own Enter or Escape. The fix belongs at the top of that method: if ActiveControl is a ComboBox with DroppedDown set, I hand the key to MyBase.ProcessCmdKey and skip the dialog shortcuts, so the list closes as usual. Excluding particular keys would be fragile, because the three keys are configurable. Checking the focused control's state is the more reliable approach. A closed combo box should still let the dialog keys work, and a test should cover both cases: open list versus closed list, Accept and Cancel.

In OnLoad the starting fields height is worked out as _FieldsGroup.Height minus _FieldsTable.Height plus the rows plus 8. Before layout has run, that difference is probably unreliable, and it ignores _AdvancedOptions. I call PerformLayout first. Then I build the height from _FieldsGroup.TitleHeight, _Rows.Count * RowHeight, the height of _AdvancedOptions when it is visible, and a 20-pixel margin. A saved SearchFieldsHeight still takes precedence, and the result is still capped at half of _MainSplitter. I still need to confirm that TitleHeight exists on the group control and that Visible reports correctly at this point. A test should open the dialog with and without advanced options and check the splitter distance.